The Stiff scale prompt in the Output form breaks on machines whose locale uses a comma as the decimal separator. The default "L,R,Scale" text is built from doubles formatted in the current culture, so a value like 1,5 adds an extra comma and the three fields no longer line up. Parsing the answer back also depends on the locale. The prompt's defaults and the user's typed overrides should round-trip correctly whatever the regional settings are, so that Stiff diagrams scale the same everywhere.

Right now the code asks the user with Util.ask, and the default answer is dbOtherMax, dbMax and dbBatchDifferenceSize joined with commas. Each double goes through a plain ToString(), or through implicit string concatenation, which uses the current culture too. If the user leaves the answer empty, the same defaults are built again the same way. The string is later split on ',' and the first three pieces go to double.Parse without a culture. In a culture such as German, 2.5 turns into "2,5", so the split yields too many pieces and the wrong ones. The length check is only "< 3", so it does not catch this, and the values get misparsed or trip the catch block.

I could switch the field separator to a semicolon, but the prompt label and any saved or habitual input already use "L,R,Scale" with commas. Changing the format would be more disruptive than fixing the number format. So I keep commas as the field separator and use the invariant culture for the numbers in both directions. That means ToString(CultureInfo.InvariantCulture) on all three values, in the prompt default and in the empty-answer fallback, and double.Parse(..., CultureInfo.InvariantCulture) on each field. This needs a using for System.Globalization.

Edge cases: a user in a comma-decimal locale who types "1,5" by habit will still get a wrong split. The invariant format with a dot is now the expected input, and the defaults show that. Values formatted with an exponent still round-trip under the invariant culture. A test should set CurrentCulture to a comma-decimal culture, build the default string from fractional values, and check that parsing it returns the same three doubles.